When a portal is destroyed, the render texture its camera draws into is never cleaned up. It stays allocated after the portal is gone, so portals that come and go leak GPU memory. Destroying a portal should also free its texture.

Right now the setup code creates a new RenderTexture at Display.main.systemWidth by systemHeight with a 24-bit depth buffer. It assigns that texture to portalCamera.targetTexture and uses it as the plane material's mainTexture. If a target texture already exists, it calls Release on it first. Release only drops the GPU contents, though, and nothing ever destroys the RenderTexture object itself. When the portal GameObject is destroyed, the texture outlives it. I'll keep a reference to the texture I create in a field and destroy it in OnDestroy. That way I free the exact object I allocated, rather than whatever the camera's targetTexture happens to point to by then. Release alone wouldn't be enough.

One case still needs a look. If setup runs more than once, the older texture gets Release but not Destroy, and the field then points only at the newest one. The test should destroy scene.portal, step a frame, and assert that the captured texture compares equal to null under Unity's destroyed-object semantics.